On Mono, the SymeVia Monitor tray icon stays in the system tray after the main window closes, which leaves a stale icon behind. The tray icon should be cleaned up together with the window on every runtime, as it already is on .NET.

Right now `Main` creates `components` as a new `Container` and builds `trayIcon` with `New NotifyIcon(components)`. The comment says this is what ties the icon's disposal to the container. On .NET that constructor registers the icon with the container, so when the form disposes `components`, the icon is disposed too and leaves the tray. Mono's `NotifyIcon(IContainer)` constructor drops the container it is given, so the icon never joins it. Nothing then disposes it, and it lingers in the tray after the window is gone.

The smallest fix is to keep the constructor call and then register the icon myself with `components.Add(trayIcon)`. I don't want to call `trayIcon.Dispose()` by hand in some close handler, because that would split cleanup across two places. On .NET the constructor has probably already added the icon, so a second `Add` of the same component should be a no-op. I'll update the comment to explain why the explicit add is there. A test should check that after the form is disposed, `trayIcon` is disposed and no longer shown, on both runtimes.